In the level builder, a click or tap on the block drawer passes through to the grid behind it and places a block under the drawer. Clicks over the drawer should place nothing. Clicks over the visible grid should still place blocks as before.

The drawer is built as a Tween Panel, 400 by 800, that slides in from the left and starts shown. It has no graphic of its own, so a raycast from the pointer finds nothing there. The builder's placement code then treats a click over the drawer as a click on the floor. It is probably also worth checking whether the panel's default local position puts it at the screen's left edge at all. I'll dock it explicitly at a local x of -760, which should put it over screen x 0 to 400, and give it an Image component. The Image gives it a background that takes the pointer, so the builder's over-UI check should block the click. I prefer this to adding a hard-coded screen-rect test in the placement code, because it stays correct if the drawer moves or hides.

The test should move the camera rig so that part of the floor lies behind the drawer. It then places one spike at screen position (200, 300), which is inside the drawer, and one over the open grid. It asserts that only the second block exists.